The method that builds the quest list for display collects its results in a local named `activeQuests`. That name is misleading because the same list also holds archived quests when the completed tab is shown. Rename it so the code says what the list actually contains, with behavior unchanged.

Right now the method picks `originalList` from either `QuestsModel.Instance.ArchievedQuests` or `QuestsModel.Instance.ActiveQuests`, depending on `_completedTabShown`. It keeps the quests that pass `QuestFilter(quest, questsAdvisorsEnabled)` and sorts them by `StartTime`, newest first, before returning them. The local holding that result is called `activeQuests`. When the completed tab is open, the list is full of archived quests, so the name invites a wrong reading, especially when `ActiveQuests` sits on the line just below.

I'm renaming the local to `questsToShow`, which fits both branches. This is a purely local rename: the filter, the sort comparator and the return value stay the same, and nothing outside the method sees the name, so no other code has to change. Behaviorally nothing should change. If there is a test, one covering both tabs' ordering and filtering is enough.